When reading rows from dbo.Tiles fails partway, for example because a cast to LDim throws, the sample leaks the reader, command and connection because cleanup only runs on the happy path. Cleanup should happen however the read loop ends, consistently across the UseLDimOnClient samples.

Right now this method opens a SqlDataReader over "SELECT id, length FROM dbo.Tiles", loops with reader.Read(), casts reader[1] to LDim twice to show that each cast yields an independent copy, and only afterwards calls reader.Close(), command.Dispose() and connection.Dispose(). If Read or either cast throws, none of that cleanup runs and the connection stays open. I'll wrap the loop in try and move the three cleanup calls into finally, keeping their order so the reader closes before the connection. I'm choosing try/finally over nested using blocks because it keeps the explicit Close/Dispose calls that the sample already teaches, and the other samples in this namespace get the same shape.

The loop body stays as it is: the comments about mutating l.Inches not affecting l1 still hold. ExecuteReader stays outside the try, since if it throws there is no reader to close, though command and connection would still probably leak in that case; that is worth a look later. A test should force an exception inside the loop and check that the connection ends up closed.